The sample data test only checks that the extracted folder holds a Mustermodell.idbm file. It never shows that the file can be imported. The sample's Liesmich.txt tells users to load the model through the import dialog. If that database were broken or incompatible, nothing would catch it. The test should import the sample model the way a user would, through the dialog's input and the project's import. It should then check that the expected shafts, outlets and pipes arrive.

Right now the import scenario in ProjectJobsTests runs as one block inside a single test. It fills an ImportNetzViewModel, checks that OkEnabled goes false for a wrong path and true for the right one, and builds ImportOptions from the selected merge option and filters. It creates the "Ziel" project, calls BeforeExtranOperation, invokes the non-public ImportHystemExtranModelDatabase by reflection, calls AfterExtranOperation and WarnIfLimitExceeded, and then asserts. The sample data test in ResultAndHelpJobsTests can't reuse any of that, so it only checks that the file exists.

I'll move the dialog-to-import sequence into an internal static helper, ImportAsync, that takes a target FogProProject and a file path. The caller creates the project and keeps its own assertions. I'm choosing this over copying the reflection call into the other test class, because both tests should go through exactly the same dialog path. If the import signature changes, only one place breaks. The helper still probes the file path with an "x" appended to check that OK is disabled. That also holds for the sample path, since the extra "x" gives a file that probably doesn't exist.

The existing test keeps its assertions on S1–S3, the two pipes, the Strassenablauf linked to S2, and an empty _messages, now run after calling the helper. The sample test becomes async. It imports Mustermodell.idbm into a fresh "Muster" project and pins the counts at 4 shafts, 1 outlet and 4 pipes. It also checks that Rohr_4 drains into Auslass_1, which shows the connections come through and not just the object counts. Its name should say that the sample is also imported.